Write access to custom field forms (delete, create and update) is gated by the role UserRoleHd.AdminPanelAdmin. Other admin-only endpoints across the REST API use different names for the admin role, such as Administrator, SystemManager and AdminPanelAdmin. The role set is being consolidated, and these form endpoints should require the single consolidated admin role so that the same administrators can manage forms as manage everything else.

In this controller, DeleteCustomForm, Add and UpdateCustomForm each carry [TallarelAuthorize(UserRoleHd.AdminPanelAdmin)]. Elsewhere, the same kind of admin-only check is spelled UserRoleHd.Administrator for labels and category folders, feedback allows UserRoleHd.Administrator alongside UserRoleHd.TechnicianL3, and ticket assignments use UserRoleHd.SystemManager. The custom field controller uses AdminPanelAdmin, just like this one. All of these are being collapsed into UserRoleHd.Admin, and Tech is being renamed to Agent. So in this file I only swap the role argument on those three attributes to UserRoleHd.Admin. The routes, Swagger responses and method bodies stay as they are. Any read endpoints in the file that I don't touch keep their current roles. I leave the attribute in place rather than moving the checks into the application services, because that would be a bigger change than a role rename needs.

Other files change in the same way. The custom field controller changes identically, and any RequireUserRole calls move to the new names, as the feedback controller's does. The enum itself and any role mappings from tokens or claims probably need a look too. A test should pin down two things: a user holding Admin can create, update and delete a form, and a user without it gets the authorization failure.